When a second copy of the app is launched while one is already running, it just exits and the user sees nothing happen. The already-running instance's window should be brought to the front instead, so the user lands in the app they meant to open.

This static helper in CyveZo.XPlatform.Common already handles the single-instance check and returns AppStarted, but when an instance already exists, nothing brings that instance to the user's attention. I want a small routine that takes a process name without the ".exe" suffix, finds every running process with that name, and calls SetForegroundWindow on each main window. SetForegroundWindow comes from user32 through P/Invoke, with the bool return marshalled as a Win32 BOOL.

There are some edge cases. A process can have no main window yet, or be a hidden background copy, and then MainWindowHandle is IntPtr.Zero, so I skip it. If no process matches, the loop does nothing. Each Process object holds a handle, so I dispose it. Windows can refuse the foreground request, so I ignore the return value. The caller side, probably in the startup code of the app, still needs a look to decide when to call this. A test can only check that an unknown name returns without throwing.